Two local variables have names that mislead anyone reading them. In the jack-sense visibility code, the flag that records whether a headset device is present is named as if it were about loudspeakers. In the preset-change check, the value read from the last saved preset is named as if it had been modified. Rename both so each name says what the variable actually holds. Behaviour must stay exactly the same.

In the visibility block, `lsDevice` holds the result of `JackCommon.IsDeviceType(m_JackDevices, JackSenseDeviceType.DTHeadset)`. The "ls" prefix reads like "line speaker" or "loudspeaker", yet the flag sits next to `hpDevice` and drives whether `radioHeadset` and `lblHeadset` are hidden. Renaming it to `hsDevice` pairs it with `hpDevice` and matches the comment about headphones versus headset. In the preset method, `indexModified` holds `AudioPreset.GetLastPreset(deviceType)` before the switch runs. It is the unmodified baseline, and `index` is what the switch may change. The name has it backwards, and that makes the later comparison `indexModified != index` confusing. `lastPreset` says what the value is.

This is a pure rename. The conditions, the branches and the `isChanged` logic stay the same, so nothing in the UI or the preset handling changes. Both variables are local. I still have to catch every use in their scopes: two in the visibility block and two in the preset method, so no stale name is left to break the build. I am not renaming anything else, such as `HeadphoneHeadset` or the radio controls, to keep the change small. No new test is needed. The existing behaviour of the visibility toggling and of the change detection should still pass unchanged.